Several private fields in the main form have names that do not match what they hold, which makes the printer-connection code easy to misread. The handle returned when the monitor port opens is kept in `StatusFlags`. The status word from a status query lands in `ReadLength`. The last good connection type is kept in `DefaultTimeout`, and the saved printer ID in `HostName`. A byte count is called `RetryCount`. Someone reading the open/close, status and connection-fallback paths can easily draw the wrong conclusion. I want every such field named for what it actually holds, with behaviour left exactly as it is.

Today `ApiOpen` calls `OpenMonPrinterW`, and when the result is from 1 to 8 it stores it in `StatusFlags` and reports 0. Every later call (`CloseMonPrinter`, `GetStatus`, `ControlFeature`, `Reset`) casts `StatusFlags` to int and passes it on. So the field is really a session handle, not a set of flags. The status read path does something similar: it stores the word from `GetStatus` in `ReadLength`, a name that suggests a buffer length. In the connect path, a failed Apply restores `ConnectionType`, `SerialText`, `FirmwareText` and `ActiveSettings` from `DefaultTimeout`, `HostName`, `SavedFirmwareText` and `PendingSettings`. Those same four are refreshed once detection and the connection match pass. The names give no sign that these are paired saved copies.

The cause is plain naming drift, so the fix is a rename and nothing else. I could add comments explaining that `StatusFlags` is a session handle, or wrap the fields in properties with better names. But a comment over a wrong name keeps misleading anyone who reads the call sites, and a wrapper keeps two names alive for one value. Renaming the fields themselves is the only option that leaves the call sites readable on their own. Where possible, the new names follow the pairing: the live value and its `Saved` counterpart share a stem, so `PrinterId` goes with `SavedPrinterId`, `TypeId` with `SavedTypeId`, `ConnectionType` with `SavedConnectionType`, and `ModelKind` with `SavedModelKind`. `ModelName` becomes `PrinterAddress`, since it is filled from `QueryWmiValue` on the port name for type-1 connections and otherwise is either left as it was or cleared. `RetryCount` becomes `QueuedByteCount`, since it is set to `OutgoingBytes.Count`.

One rename is not one-to-one. The status word moves out of `ReadLength` into a new `PrinterStatus` field, while `ReadLength` itself stays declared. I need to check whether anything else still reads `ReadLength` as the status. Any reader left on the old field would silently see a stale value. The unused-looking `ReadOffset` goes away, so I also need to confirm nothing references it. The same sweep covers names whose misleading uses live in other files: `ErrorPrefix` holds the product name inserted into messages, `TabKeys` holds connection types per tab, `IsFirstRun` marks whether the port list is ready, and `AutoSelectPending` and `SelectedDevice` get clearer names too.

Everything that mentions these fields has to change together, since they are shared across the partial class. That covers the declarations, the constructor (where `SavedConnectionType` keeps its initial 99 and the strings start empty), the file-load path that fills `PrinterId`/`TypeId` and the saved copies, the port-open and close helpers that test and clear `SessionId`, and `RefreshPortList`. Comments that name the old fields need rewording as well, or they will point at identifiers that no longer exist.

The edge cases are about keeping behaviour identical. The 1–8 window and the mapping to 0 stay the same, as does the -430 on exception. The close path still clears `SessionId` only when `ApiClose` returns 0. `WaitForIdle` still ignores the `GetStatus` return value. The P/Invoke signatures and the `(int)` casts are untouched. No field's type changes, so nothing is converted differently.

A test should pin down that a successful open with a result of 3 stores 3 in the session field, returns 0, and passes that handle to close. A status query should land in the new status field and return the call's own code. A failed Apply should restore all four live values from their saved copies. After a frame is queued, the queued byte count should equal `OutgoingBytes.Count`, including bytes from earlier frames.